When the Box folder viewer builds its ancestor breadcrumb, a failed or cancelled folder lookup is not noticed: the code takes the result's value anyway and goes on walking. Failures and cancellations during this walk should surface as errors rather than producing a wrong or partial path.

Right now both calls to Client.GetFolderAsync, the one for root_folder_id and the ones inside the upward loop for folder?.Parent?.Id, have .Value read straight off the awaited result. If the call failed or the token was cancelled, that value is probably null or stale. The loop then either stops early or wraps a bad folder in BoxViewerItemFolder, and the breadcrumb comes out silently wrong. The surrounding try block suggests callers already expect exceptions here, so the intended behaviour is to throw, not to guess.

I'll keep each result in a local, pass it to ThrowIfFailedOrCancelled, and only then read Value. I still need to check that this helper exists in the class and accepts this result type. Handling it at each call site keeps the loop shape and the root-first insertion order intact. Tests should check that a failed root lookup throws, that a failure partway up the chain throws instead of returning a truncated list, and that cancellation mid-walk propagates.